In the HUD drawing code, the fade timers for the status message and the toast use the cryptic locals `sa` and `dt`. `dt` is especially misleading in Unity code, where it normally means frame delta time. In the bot steering loop, the flattened vector toward the chosen target is called `d2`, right next to a distance `d`. These names make the code hard to read and review. They should say what each value means, and behaviour must stay exactly the same.

In the HUD routine, `now` is `Time.unscaledTime`. `sa` is `now - _statusAt`. The status text draws while that value is between 0 and `_statusLen`, and it fades over the last 0.6 seconds. `dt` is `now - _toastAt`, gated to between 0 and 3 seconds, with a fade over the last 0.8. Both are elapsed times since an event. Calling the second one `dt` invites a reader to take it for frame delta time. I'll rename them `sinceStatus` and `sinceToast`. I'm keeping the alpha variable `a` in both blocks as it is. It is local to each `if` block, short-lived, and the comments above each block already explain the fade.

In the bot loop, the code first finds `pick` by keeping the smallest `d` in `best`. It then builds `d2` from `_botPos[pick] - bot.position`, zeroes its y, skips the bot if the squared magnitude is under 0.01, and normalizes the rest into `dir` for the 45 acceleration force. Reading `d2` next to `d` suggests "distance squared", which is wrong, because it is a vector. I'll name it `to`. I considered `toTarget`, but `to` is short and reads naturally beside `dir`. `to` is also not a reserved word in C#. I still need to check that no other local in that method's scope already uses `to`, `sinceStatus` or `sinceToast`, to avoid a shadowing conflict.

This is a pure rename. Every comparison, threshold and expression stays identical, so behaviour does not change. There is no new logic to test. The check is simply that the project compiles, and ideally a quick in-game look shows toasts and status text still fading and bots still chasing targets.